Maintenance screens for printers, product groups and payment types should refuse to delete a record that other data still depends on: a printer that a group prints to, a group that still has subgroups, or a payment type that movements reference. Today nothing guarantees this, so an operator could leave dangling references behind. The user should see a message explaining why the record stays, and the record must still exist afterwards. The shared test setup also needs to start from a clean set of custom payment types, so tests do not depend on leftovers or on a specific generated id.

The shared setup in `VendasTests` wipes movements, cards, customers, cash registers, extra materials, groups, subgroups and printers, then seeds cash register 61, customer Ana and card 7. It never cleans `tipospagamentos`, though. The existing payment-type test creates "Pix" through `FrmTiposPagamentos` and asserts the row comes back as "10|Pix|px|-1|1", which quietly assumes that the new row receives id 10 and that no earlier test has left a row with `tp_id >= 10`.

Before I add a test that inserts payment type 10 by hand, the setup has to remove every row with `tp_id >= 10`. Otherwise, depending on test order, the explicit insert collides with a row another test left, or the form-driven test sees two rows. Once those rows are deleted between tests, the auto-increment counter probably keeps climbing, so a row created through the form will not reliably get id 10. I therefore drop `tp_id` from both assertions in the existing test and compare only description, sign, cash-register flag and active flag in the first, and description and active flag in the second. The `WHERE tp_id >= 10` filter still restricts the check to user-created types, which is what the test actually cares about. The grid click at row 0, column 9 stays as it is.

The real need is that deleting in-use master data has to be blocked. A printer referenced by `grupo_produtos.gr_imp_codigo`, a group with rows in `subgrupo_produtos`, and a payment type used in `movimento.mo_tipo_pag` should each produce a message instead of a deletion. The delete handlers on `Frm_impressoras`, `Frm_Grupo` and `FrmTiposPagamentos` still need a look to confirm they check these references before issuing the DELETE. I would rather guard in the form than rely only on database constraints, because the user needs a readable reason and the constraints may not exist.

For the test, I seed printer 3 ('Bar'), group 5 ('Bebidas') printing to it, subgroup 8 under group 5, payment type 10 ('Pix') and one movement on card 7, register 61, paying with type 10. Then I open each screen through its menu item, click the first grid row, press delete, and answer Yes to any confirmation through `Dialogos`. I collect every dialog text it returns into one list, so the test does not depend on how many prompts each form shows or in what order.

The assertions check for the printer message containing "possui produtos/grupos associados", the group message "O Grupo : Bebidas-5 tem Transações", and the payment-type message "O TIPO PAGAMENTO : Pix-10 tem Transações". A final query counts the printers, the groups and the payment types with id 10, expecting "1|1|1". That count is the part that really matters: showing a warning and then deleting anyway would still fail.

There is one ordering edge case. The group screen runs after the printer screen, and if the printer deletion wrongly succeeded, the group would still exist. So the count is what catches each failure on its own. For the group, I use subgroups as the blocking reference, which is what the seed data provides. The test also depends on the new setup cleanup: the explicit insert of `tp_id` 10 only works because the setup removes leftover types first.